The geometry wizard form no longer builds. The shared enumerations it relies on for regulation years, envelope component types and climate zones have been renamed, and the form still uses the old member names. It should use the current names and keep working as before. The regulation list should still offer four years. Right-click menu picks should still set the matching envelope type. The climate zone list should show the current zones, with the two extra zones at the top only when the 2016 regulation is chosen. Until this is fixed the wizard cannot be built or used.

The form uses three enumerations. The regulation combo is filled from regYear.Y2004, Y2010, Y2013 and Y2016. Each envelope-type menu handler passes a ComponentType member such as ComponentType_RoofsMetalBuilding or ComponentType_Unassigned to UpdateBEType. The climate zone combo is filled from ClimateZone members such as Haz3_Mixed, Zone1_VeryHot through Zone7_VeryCold, and NoneApplicable. Those enums now use a different naming scheme, so every one of these references fails to resolve. The lighting wizard is being moved to the same names, with reg2007, reg2010, reg2013 and reg2016 for the years, so I am following the same scheme here.

Regulation years first. The old first entry is Y2004, and the new scheme's first year is reg2007, so I map Y2004 to reg2007. The other three keep their year: reg2010, reg2013 and reg2016. The order stays the same and there are still four items. The loop that selects the saved year compares EnumValue with WzdGeometryRegYear, and that comparison does not change. The 2016 check in the climate zone refill becomes regYear.reg2016.

Component types are a direct rename from the prefixed form to category-underscore-variant. RoofsInsulationEntirelyAboveDeck becomes Roofs_InsulationEntirelyAboveDeck. VerticalGlazingMetalFramingCurtainWallStoreFront becomes VerticalGlazing_MetalFraming_CurtainWall_StoreFront. Unassigned stays plain Unassigned. I need to watch the casing changes, such as OpaqueDoors_NonSwinging and VerticalGlazing_NonMetalFraming_All. VB would accept the wrong case, but I want the source to match the declarations. The handler names and their Handles clauses stay as they are, so no designer edits are needed.

The climate zone list is more than a rename, because the new enum uses lettered zones. For 2016 the two extra leading entries become CZ0A and CZ0B, still added before the rest. The main list becomes CZ1A, CZ1B, CZ2A, CZ2B, CZ3A, CZ3B, CZ3C, CZ4A, CZ4B, CZ4C, CZ5A, CZ5B, CZ5C, CZ6A, CZ6B, CZ7A, CZ7B and CZ8. That replaces the old mix of bare and lettered zones and the NoneApplicable entry. The display text still comes from Project.ClimateZoneToString, so labels follow whatever that function returns for the new members. The nearby comments still talk about Haz3 and Haz4, and they would read better with the new names.

Edge cases. The existing comment says that if the stored zone is not in the rebuilt list, nothing is selected and the project keeps its old value. That still applies after switching away from 2016, now with CZ0A or CZ0B. It could also catch projects that stored a zone with no clear counterpart, such as the old NoneApplicable. Whether projects saved under the old enums load into the right members depends on the numeric values and on how the project file is read. That needs a look in the data layer, because a shift in the integer values would silently move saved zones and years. The lighting wizard matches the saved year by integer keys 0 through 3, so the regYear values matter there too.

A test should check four things. First, the regulation combo has four items in order reg2007, reg2010, reg2013, reg2016, and the saved year is selected. Second, with 2016 chosen, the climate zone list starts with CZ0A and CZ0B, and it leaves them out for other years. Third, a saved zone present in the list is selected, and one that is absent leaves no selection and keeps the project value unchanged. Fourth, each envelope menu item calls UpdateBEType with its matching ComponentType, including Unassigned.